When the player opens the Player screen from Main a second time, the UpEquip page does not come back. The pages' back buttons hide it, and switching to Player does not re-show it. Every visit should land on UpEquip, as the first one does, so the screen is not left blank or showing a stale page.

On the Player button, ChangePlayerView calls Tools.UISwitch(this.gameObject, "Player", "Main"). That only toggles the Player root against Main. Under Player, UpEquip is shown first, but only because of its initial state. The back handlers on the pages hide UpEquip. On the next visit, Player becomes active again with UpEquip still inactive. That matters because UpEquip.cs looks up "back" and "Scroll View" with GameObject.Find, and only the shown page's objects are found.

My fix is to explicitly activate Main/Player/UpEquip with NGUITools.SetActive right after the UISwitch, in the same click handler. I could change each back handler to leave UpEquip alone, but that would change how the pages swap. Re-showing at the entry point keeps the fix in one place. The layout comment listing UpEquip needs updating to say it is shown on each visit, citing ChangePlayerView.cs:90. A test should enter Player, go to an upgrade page, go back, re-enter Player, and check that UpEquip is active.